The start menu's player grid does not show a field for each player. With two human players plus the computer player, three slots should be laid out in the grid, two side by side and the third starting a new row beneath. I also want tests that pin down the Info panel opening and closing, the training message, and the sound that plays after a penalty shootout, so these paths stay working.

The test scene builds the menu with a "PlayerSlot" template and a "PlayerGrid" holding a ScrollableList, and it deactivates the slot right after creating it. The list probably clones that template for each player, so the clones start inactive too and the screen dump lists no fields. I'll stop deactivating the slot in the scene setup rather than change ScrollableList to force clones active. That is the smaller fix, but I still need to check whether the list should hide the template itself. The test asserts exactly three " item at " entries, so the bare template must not show up as an item. I'll check how the dump names the template. The expected rectangles follow from the slot size (offsetMax 100, 50) and the grid size (400, 100): (-200,0)–(0,100), (0,0)–(200,100), then (-200,-100)–(0,0).

The second test covers a path that has no test yet. I press Info, assert that the InfoPanel exists and that PanelOpenStatic.InfoPanelOpen is set, then press OK, open FC Kleve and train, and check the balloon text. Before the shootout I clear AudioSource.played. The shootout result is random, so the test accepts either the win or the loss message and exactly one sound, "gol" or "disappointedCrowd".